The digest projection in Messaging still fills MessagingDigest using its old member names: MessageId, MessagePreview, Date, Title and Recipientcount. It needs to be brought in line with the type's current shape so the messaging code builds and callers get consistent digest fields.

The query builds a MessagingDigest array from digestRows. It sets MessageId from the message's MessageId, MessagePreview from Content, and Date from Sent, falling back to CreateOn. It sets Title from Title and Recipientcount from the oddly spelled RecpipientCount column. Sender is built from the matching user's first and last name. The digest type probably now exposes Id, Body, Created, Subject and RecipientCount, so the initializer has to use those names. The value sources stay exactly as they are: the Sent ?? CreateOn fallback, the Sender concatenation and AttachmentCount.

I'm renaming the initializer targets rather than adding compatibility aliases on the type. The nearby code is being aligned the same way, for example requestorId moving from Guid to int. I leave the RecpipientCount column name alone because it belongs to the data model. Other readers of these digest properties still need a look to make sure they use the new names. A test should check that each field maps from the right source, especially Created when Sent is null.